The slip list's indexer disagrees with enumeration. Enumeration follows the view's filter and sort, but indexing by position reads the underlying table rows, so list[i] can return a different slip than the i-th one seen when iterating. It also accepts index == Count, which is one past the end. Separately, the sync that marks slips as having issued supplies skips slips whose DaXuatVatTu flag is NULL, so those slips never get flagged even when a ChungTu row exists.

The indexer on the PhieuCanLamSang list checks `0 <= index && index <= Count` and then returns a slip built from `DataTable.Rows[index]`. Its doc comment admits that it ignores the view's filter and sort, while enumeration goes through the view. So whenever the view is filtered or sorted, positions line up with nothing the caller sees. The upper bound is also off by one, so index Count slips through and hits the rows collection instead of returning null. I'll build the slip from `DataView[index].Row` and tighten the check to `index < Count`, which keeps the null-on-out-of-range behaviour. That assumes Count reflects the view, which it probably does if enumeration uses the view, but I still need to confirm it. If Count counts the table instead, the bound would be wrong for filtered views. The doc comment should then say the indexer follows the view's filter and sort, like enumeration.

In the flag sync, the first UPDATE sets DaXuatVatTu = 1 only where it is currently 0. Because `NULL = 0` is never true, slips with a ChungTu row but a NULL flag stay unmarked forever. I'll widen that condition to `DaXuatVatTu = 0 OR DaXuatVatTu IS NULL` and leave the clearing statement as it is. Its comment needs rewording, since it currently claims NULLs are untouched by both statements, and that is no longer true.

Tests should pin down three things. The indexer should match enumeration order on a filtered, sorted view. `this[Count]` should return null. A NULL-flag slip that has a ChungTu row should end up with a flag of 1.